The unit's configuration cannot be read from or written to the USB meter. Both conversions between the meter's configuration reply and a parameter collection throw NotImplementedException. As a result, a Configuration command under the Meter menu has nothing to work with. The collection of norms is also empty, so a norm cannot set its prescribed values.

I want to read the meter's configuration, edit it, and write it back. Nominal voltage, trig levels, pre- and post-trig times and storage intervals should arrive as numbers. Names and on/off flags should stay text. Malformed or unknown data should be refused clearly rather than half-applied.

Both overloads of ParseParameters throw NotImplementedException today, so neither direction of the configuration exchange works. The class keeps a sysParams dictionary of known parameters. As far as I can tell nothing fills it yet, so I need a static constructor that registers each tag with its type. AH, C8, B4, B5, BC, A3 and BH are IString because they are names or "1"/"0" flags. The voltage, trig, hysteresis, pretrig/posttrig, leap level and storage-interval tags are IDouble. I'll document the units in the summary so the table reads as a spec.

The reply is UTF-8 text with one "TAG=value" line per parameter, each ended by '\n', then a "$" line. After the "$" comes a checksum byte and possibly padding. I split on '\n' and stop at the first line starting with "$". That way the checksum byte is never read, even when it happens to be 0x0A or an invalid UTF-8 sequence. Each line splits at its first '=', so a value may itself contain '='.

The type registered in sysParams decides how a value is read. I rely on it instead of guessing from the text, because flags like "1" would otherwise become doubles. Numbers parse with CultureInfo.InvariantCulture since the meter writes '.' as decimal separator, and a Nordic-locale PC would otherwise misread them.

I'd rather reject bad input than return a partial collection. An unknown tag, a line without '=' or a non-numeric value throws CalrevelParsingException with the offending tag or line in the message. Reaching the end without a "$" does the same. One consequence is that an empty line before "$" counts as a line without '=' and is refused. A trailing '\r' would stay in a string value, though number parsing skips it as trailing white space. Only FormatException is wrapped, and whether the meter can send anything that raises another exception still needs a look.

For writing I produce the same text and append one checksum byte, the low byte of the sum of the text's bytes. Adding into a byte wraps in the default unchecked context, which gives exactly that. IDouble values go through Convert.ToDouble with the invariant culture and are formatted with "R", so they round-trip exactly. This also accepts a value stored as a string. Other values go through Convert.ToString. An unknown tag is refused here too, so a typo in a norm never reaches the meter.

Around this, ReportNormsCollection gets default norms that set C8, A1, A2, B6, B7, B9, C0, C1, 7D and BC, and every one of them must be registered here. The main form gets a Configuration item under the Meter menu that calls BoCommands.GetConfiguration and opens ConfigurationForm. It also traces a message when SET_CONFIGURATION completes, which needs the CONFIGURATION_WRITTEN resource text. The norm combo box should add the literal "USER_DEFINED" so it matches the name the storage-interval tab check compares against.

Tests should cover these cases:
- Encoding a collection and parsing the result back gives equal values, with doubles as doubles and flags as strings.
- The last byte equals the low byte of the text's byte sum.
- Parsing a reply under a comma-decimal culture still reads "230.5" correctly.
- An unknown tag, a line missing '=', a non-numeric IDouble value and a reply without "$" each throw CalrevelParsingException.
- Bytes after "$", including a '\n', are ignored.
- Encoding an unregistered tag throws.